The HurtEffect script in ARGun uses unclear field names. The boolean `yiwei` doesn't say what it tracks, and the `AudioSource` is called `clip`, which reads like an audio clip asset. Renaming them to describe their roles would make the damage-flash logic easier to follow and maintain, with no change in behaviour.

In HurtEffect, `TakeDamage()` sets `yiwei` to true. `OnFade` then either snaps `damage_Image.color` to `flash_Color` or lerps it toward clear, and afterwards resets the flag to false. `OnTakeDamaged` plays `clip` when `ARGame.SysDefine.AirPlaneHit` is set. The name `yiwei` says nothing about its purpose; it really means "damage was taken since the last fade step". `clip` suggests an `AudioClip`, but it holds the `AudioSource` fetched in `Start`. I'll rename them to `damageTaken` and `hurtAudio`.

Both fields are private, so no serialized data or external callers depend on their names. That means a plain rename is enough; there's no need for something like `FormerlySerializedAs`. The public members (`damage_Image`, `flash_Color`, `flash_Speed`, `TakeDamage`) keep their names so Inspector wiring stays intact. The shooting script has the same ambiguity with its own `clip`, a vaguely named coroutine and a parameter `p`, so I'll rename those in the same pass for consistency. A test only needs to confirm that calling `TakeDamage` still flashes the image and that the hurt sound still plays when `AirPlaneHit` is set.